After a player pets a herd challenger, standing next to it makes it react to the player again straight away: it greets or flees instead of holding still. It should stay paused for a moment after petting, and the herd should still wander on once the player leaves.

In the herder's update, the player-proximity checks (the timid branch and the rest) run whenever `ReactingToPlayer()` is false. That function is true only for `happyToSeePlayer` and `fleeingFromPlayer`. So while the herder is in `State.paused`, which petting probably holds, the proximity checks still run. A player standing close right after petting can switch it into greeting or fleeing and cut the pause short. I could add a separate paused check at the call site. But `ReactingToPlayer()` is already the one guard that means "don't re-evaluate the player", so adding `State.paused` there is the smallest fix. I also update the comment above the guard. The deposited ooblet has the same guard and the same problem with petting and its retrieve dialog, so it gets the same fix.

The risk is a herder that stays paused forever, because the player checks no longer pull it out. Whatever ends the pause probably lives elsewhere and still needs a look. The tests should check two things. Half a second after petting ends, the challenger (and the wilds shrumbo) is still paused. Once the player has teleported away and time has run, no herder in the herd is left paused.